The custom request handler that serves files from registered directories has three problems. A URL with no path segment crashes it with an IndexOutOfRangeException. A query string stays glued to the file name, so a request like `file.html?x=1` is not found. And a request path that resolves outside the registered directory is still served. Requests should resolve cleanly and serve only files inside their registered directory.

Today the handler drops the fragment and splits the URL on '/' with empty entries removed. It then reads urlSegments[2] unconditionally as the directory name, which fails when there is no path segment. The query is never stripped, so it ends up inside the last segment and File.Exists misses the file. The remaining segments are joined with backslashes and passed to Path.Combine under the mapped directory. That result is checked only for existence, never for where it lands. A joined path that resolves outside the directory is therefore served.

I'll cut at '?' before splitting. When there are fewer than three segments I'll use an empty host, so the request falls through to the lookups further down instead of throwing. That path only reaches the Array.Copy when the host is in the map, so there are at least three segments there. For containment I'll normalise both sides with Path.GetFullPath. I'll trim any trailing separator from the directory and append exactly one. Without that, a sibling folder sharing the name as a prefix would pass the StartsWith test. The comparison is case-insensitive to match Windows paths. An out-of-directory path takes the same not-found branch, logs the warning and returns null. A test should cover a no-path URL, a query string, and a sibling-prefix directory.